Two bugs in the documents screens. First, the reset control on the document filters puts back the switches, the folder label and the dates, but the chosen folder stays active, so the list stays filtered after a reset. Reset should restore the folder the filters screen opened with. Second, if the user backs out of a document's details while the server is still checking a download, the app crashes. It should instead return quietly to the document list.

In the filters fragment, the reset click handler only calls ResetComponents. The comment there says FolderId and AvailableResources keep their values. So a folder picked with btn_folders stays in RepoManager.DocumentRepo.Filter.FolderId after a reset, even though the label goes back. I don't want to reset to zero, because a case's own documents have to keep their case. So I'll remember FolderId at the point where the view is created and put that value back on reset. AvailableResources stays as it is, and I'll update the comment to match. The test opens the filters, picks row 2, taps ly_back and goes back. It should expect the full 6-row list.

In the details fragment, the download path awaits the server check, dismisses the progress, and then reads Activity. Activity is null once the fragment is detached, so leaving mid-check crashes. I'll return early when Activity is null right after progress.Dismiss(). I'll add the same guard to the delete-failure toast and the notes section, since they also touch Activity and can probably run late. The test locks Server.Store so the check stalls, presses back twice, then waits for idle. It must see no errors and the 6-row list.